The outcomes reported when an event source registration is removed have vague names. "Protected" now clashes with the new folder-icon wording about permission inheritance, and says nothing about the real case. The names should say what happened, with the messages users see kept exactly as they are.

The handler that removes the event source switches on EventSourceRegistration.RemoveOutcome. Success sets StatusText and shows M(11142). AlreadyAbsent shows M(11143). Protected shows M(11144) formatted with strError, and anything else falls to the default branch. The colour-icon work brings in InheritanceToneKind, whose Protected member means a folder that does not inherit its ACL. Having a second, unrelated "Protected" in the same window invites misreading. The outcome name also hides its probable meaning, which is that the source is registered for another folder. I rename the members to NotRegistered and OtherFolder. I prefer this to keeping the names and adding comments, because the call sites stay self-explanatory.

This is a rename only. Each branch keeps its message number, its strError formatting and its dialog icon. The enum definition, and every place that returns these values, still need to be updated to match. I also need to check for any other switch on RemoveOutcome. A test should pin each outcome to its existing message, so the rename cannot swap branches without notice.